Parameters whose original text contains a backslash immediately followed by "%" come back wrong after being serialized and parsed again. For example, "\%" reads back as "\|". Parsing should always return exactly the text that was serialized, so round-trips are lossless.

Today each field after the first "|" that reaches the else branch has two sequential Replace calls applied. The first turns "\%" into "|", and the second turns "\\" into "\". The comment says these undo ToString's escapes in reverse order, so ToString probably escapes "\" first and then "|". Sequential replacement can't tell which backslash starts an escape. Take an original "\%": it is escaped to "\\%", and the first Replace matches the second backslash together with the "%", giving "\|". Swapping the order of the Replace calls only moves the bug somewhere else.

So I'll write a small unescape routine that scans once, left to right. A backslash followed by "\" or "%" consumes both characters and emits "\" or "|" respectively. Anything else, including a trailing lone backslash or a backslash before some other character, is copied literally, the same as now. The routine uses StringBuilder, so I need to confirm System.Text is imported. Tests should round-trip "\%", "\\", "a|b", "\\%", and a value ending in a backslash through ToString and back.